When the tool reads configuration back from the device, every space is stripped from the reply. That includes the HTTP URL and HTTP header text, so a header like "Content-Type: text" comes back as "Content-Type:text". Saving and then reading should return the header and URL exactly as entered, spaces included. The device's length prefix counts those spaces.

Today each parser strips all spaces from the reply before any regex runs. That holds in the form that parses the whole reply, in the per-channel WEBSOCKET/HTTPURL reader, and in ReadAllLines via its caller. HTTPURL and HTTPHEAD carry a length prefix that counts spaces, so the stripped text is wrong and may even be cut short. I want a spaced copy of the reply that only the URL and header matches use. Everything else keeps using the stripped text, so SSIDs, topics and the rest behave as before. In the spaced copy, optional spaces around the numeric prefix fields get normalised. TextAfterLength then needs to accept the full "+NAME:k,len,text" line with optional spaces. Another form gets a matching test for this as well. This suite's save/read test should set HTTPHeadInformation4 to "Content-Type: text", save, clear it, call Read_All, and assert the exact string comes back with its space.